Batch recognition in the scanner's progress form has several faults. Stray image files can be picked up; a folder whose image count is not a whole number of answer sheets crashes the run; the saved offsets are read back misaligned; and the result grid's context actions (view images, view error) use the wrong columns and the wrong files once rows are reordered. Closing the form can block even when the close is cancelled, and reading the question count from the database can fail silently. Recognition results and the grid's actions should be reliable and agree with what was written.

The batch scan lists images with Directory.GetFiles using the pattern "*" + ImageExt. That wildcard has quirks. With a three-character extension it also matches longer extensions that start the same way, and its case handling depends on the file system. I will list the whole folder and keep only names that end with ImageExt, compared with OrdinalIgnoreCase. The same filter goes in three places: the scan loop, the check that a subfolder holds any images before calling scanForm2, and the file lookup behind the image viewer. If those three used different rules, the viewer's indexes would drift away from the scan's.

The main loop steps through files PageParam.Length at a time, but its only bound is k < files.Length. If a folder holds a partial sheet at the end, files[k + i] runs past the array. I will only enter an iteration when a full group fits, so the test becomes k + PageParam.Length <= files.Length. Leftover files are then skipped instead of raising an exception. The other clause of that loop condition stays as it is. The base name is cut at the last Path.DirectorySeparatorChar instead of a literal backslash. Each page's result should come from pre.CompResult rather than pre.ScanResult; I should confirm that CompResult returns the string ErrorNumbers expects.

The offset string sdiff gets four fields per page, each padded to 4: Dx, Dy, DiffSize.X and DiffSize.Y. That is 16 characters per page, but the parser reads sx and sy at i * 12. From the second page on, it reads from the wrong place, and the catch hides the error. The stride has to be 16 to match the writer.

In the grid handlers, the image name is read from Cells[3] and the page count from Cells[2]. These look swapped relative to the grid's layout, and the error code is read from Cells[1] when it lives in Cells[0]. I still need to check these indexes against the columns tblResult defines. The start offset into the sorted file list is rowIndex * (pages + 1), which is only right while the grid keeps its original order. I will take the sequence number stored in Cells[1], subtract one, and multiply by (pages + 1), so sorting the grid no longer opens another sheet's images.

On closing, e.Cancel is set from b_DisposeOnExit, but the worker thread th is handled regardless. If the close is being cancelled, the form stays open and the thread should be left alone, so that block should only run when !e.Cancel. The question count nume is unboxed with (int). The OleDb provider may return another numeric type, and then the cast throws and the catch leaves nume at its default. Convert.ToInt32 handles any numeric type. The Stimulsoft.Controls and PmtSoft.Data usings appear to be unused and can go.

Tests should cover these cases. A folder with mixed-case extensions and look-alike extensions should yield only the real images. A file count that is not a multiple of the page count should finish without an exception. A multi-page sheet should get each page's offsets back from its 16-character slot. After sorting the grid, a row should still open that row's own files, and the error menu should show the code from the first column. A close that is cancelled should return without touching the worker thread.